The token-type names are long, inconsistent and hard to read. Examples are HMACBasedOneTimePasswordCompatibleHardToken, OathEvent and MilliSecs30Digits8Sha1HexEncoded. Each token type should have one short, clear name, HOTP or TOTP. Hard-token conflict resolution should then keep working on those names.

When duplicate hard tokens conflict, this storage code checks whether every entry in pairList has the same HardTokenType. If all are TokenTypes.HMACBasedOneTimePasswordCompatibleHardToken, it ranks them by the highest counter. If all are TimeBasedOneTimePasswordCompatibleHardToken, it ranks them by the time-interval counter. The names themselves are the problem. Elsewhere the same two kinds go by other names, such as OathEvent and OathTime in the provisioning switch. A soft-token default also uses MilliSecs30Digits8Sha1HexEncoded. Nothing ties these spellings together.

Once the enum settles on HOTP and TOTP, I rename the two comparisons here. Both ranking branches stay as they are. Keeping the old members as aliases would leave the confusion in place, so I rename every use instead. Other references across the project still need a look. That includes any serialized or stored token-type values, which may depend on the member names or numbers. A test should confirm that HOTP duplicates resolve to the highest counter and TOTP duplicates to the furthest-advanced interval.